When a player's animal has no child-making ability and recruits a grown child into its group, recruiting it throws an error. Any animal, including one that can't have children, should be able to take a grown child into its group and have the child become an ally. Mission progress for getting a child into the group should still count.

In GetAllysAbility.Act, a recruited ally that isn't the found female is treated as a grown child. The code then updates makeChildAbility: it increments childsCount, saves it under the "childsCount" PlayerPrefs key, and calls RemoveGrownChild with the ally's ChildAbility. An animal that can't have children has makeChildAbility as null, so this branch throws a null reference. When that happens, Mission.Progress for GetChildToAGroup never runs, and the recruit probably ends up half-applied.

The fix is to guard those three lines with a null check. Mission progress stays outside the guard, so it is counted either way. I prefer this to skipping the whole branch, because the child should still join the group and still count for the mission. The only things that don't apply are the saved child count and the RemoveGrownChild call, which belong to the child-making ability. The comment above the capacity check is also wrong: the check is allies.Count >= level*alliesPerLevel + 1, so at level 2 with one ally per level it refuses the fourth ally, not the third. I'll correct that comment too.

A test should set makeChildAbility to null, grow a child, press GetAllys, and assert that the child is an ally and that no exceptions were raised.